Rendering a table into Excel fails in two situations. When the active sheet is a chart sheet or some other non-worksheet, the cast of the active sheet throws before any rendering starts. Under locales that use a comma as the decimal separator, the generated "multiplier minus SUM" formulas come out malformed. Rendering should work whatever kind of sheet is active and whatever the regional settings are, and the original sheet should still be restored when that is possible.

Right now the render method hard-casts appExcel2.ActiveSheet to Excel.Worksheet so it can remember the sheet and reactivate it in the finally block. If the user has a chart sheet active, that cast throws InvalidCastException and the whole render fails over something cosmetic. I'll switch to an "as" cast and guard both the AddRefComObject call and the later Activate/ReleaseComObject with a null check, so the AddRef/Release pairing under the "BB" tag stays balanced. Catching the exception instead would be uglier and would still leave the finally block dereferencing a null. With a non-worksheet active, the original sheet simply isn't restored. ScreenUpdating and EnableEvents are still restored either way, which is fine. Restoring a chart sheet too would mean tracking it as a generic object, which seems like more than this needs.

The second issue is in the slice formula. rangeStartLink and rangeEndLink already format their ints with culture, but multiplier, a double, goes through string.Format with the current thread culture. Under a German locale, 0.5 becomes "0,5", and that breaks the formula text. Formatting it with the same culture object fixes this. I'm assuming culture is invariant, or at least matches what the formula setter expects, and that still needs a quick check. A test should render with a comma-decimal thread culture and a fractional multiplier and assert the formula string, and should render while a chart sheet is active without throwing.